When the skill icon service is initialized a second time, such as on reloading or switching to a different ani file, entries from the earlier load stay around. Lookups can then return stale icons or mappings. Each initialization should begin from an empty state.

Both Initialize and InitializeFromContent currently clear _asyncRequests, bump _asyncGeneration, and replace _contentRoot and _textureLoader before loading the new ani data. They leave _mappings and _iconCache alone. The new load probably adds to or overwrites _mappings key by key. That means any key the new file doesn't define keeps pointing at the old entry. _iconCache still holds textures that came from the previous content root and texture loader, so a cache hit can hand back an icon from the wrong source.

The fix is to clear both collections next to the existing _asyncRequests.Clear() in each entry point. This fits the reset the methods already do, and I don't need a separate reset method. Putting the clears before the generation bump and the loading keeps things in order, because the new data fills empty collections. I still need to check whether anything else holds a reference to cached textures that might need disposing. A test should initialize with one ani content, then initialize again with different content that leaves out some keys. It should then confirm that the dropped keys no longer resolve and that icons are reloaded through the new loader.